The picture page-size enum carries a second name, ImageSize, that the app uses for the same value as SameAsPicture. Two names for one choice confuse readers. The app should use the engine's single name so the duplicate can go. Behaviour must stay the same.

In CreateDialog, the create button maps the page-size combo's SelectedIndex to a PicturePageSize. Index 1 gives A4, index 2 gives ImageSize, and anything else, including no selection, gives Letter. In the engine, ImageSize is only an alias declared equal to SameAsPicture. The enum is losing that alias, so this line has to name SameAsPicture directly. The value the dialog hands to CreateChoice stays identical. I could keep the alias and leave this line alone, but the aim is one name per value across the app and engine. The same cleanup renames members of OpenStatus, NewFieldKind and FormFieldKind in MainWindow, so this fits that pass.

The index-to-size mapping, the Letter fallback for no selection and the comment about keeping combo order in step all stay as they are. After the rename, any remaining reference to ImageSize elsewhere will fail to compile, and that is what I want. A test should pin index 2 to SameAsPicture, index 1 to A4, and both 0 and -1 to Letter.